The launcher settings offer preset color palettes for the theme, tiles and desktop, but there is no palette for notification badges. Users cannot pick a badge color from standard choices. A set of badge color presets is wanted so badges can be styled consistently with the other customizable colors.

In the settings data class, static lists hold hex color presets. ThemeColors and DesktopColors have public setters, and TileColors is get-only. Nothing comparable exists for badges, so any badge color picker would have no source of options. I'll add one more static list beside the others, following the same hex-string format, so whatever UI binds to these palettes can bind to the badge one the same way. I'll give it a setter to match ThemeColors and DesktopColors.

The choices are a red, blue, green, amber, a purple and white. The purple matches the #8764B8 already used in the tile list. White matters because badges on dark themes need a light option. Defining it next to the other palettes keeps it out of any view code. The settings UI and wherever badge color is saved still need a look to actually use this list, probably outside this file. A test should check that every entry parses as a valid #RRGGBB color.